On the Host Licensing tab of this settings user control, the static caption reading "Server Version:" is still called by the designer default name `label1`. All the controls around it have descriptive names, such as `lblServerVersionVal`, `grpLicensing` and `lblGeoLicensed`. The generic name makes the designer code harder to read and makes the caption hard to find when maintaining the tab. It should get a name that matches the naming convention and pairs with its value label. Nothing should change visually or in behaviour.

At present the control declares `label1` as a `Label` field. It creates it in the initialization code and adds it to `pageHostLicense.Controls` ahead of `lblServerVersionVal` and `grpLicensing`. It is laid out at Point(32, 224) with Size(124, 16), TabIndex 9, Name "label1" and Text "Server Version:". It is the only control in this area still using a designer default name. It pairs with `lblServerVersionVal`, so `lblServerVersion` is the obvious name: it fits the lbl prefix pattern and puts the caption next to its value when sorted.

The rename has to be consistent everywhere the field appears. That means the field declaration, the `new Label()` construction, the `Controls.Add` call, the section comment, the property assignments, and the `Name` property string, which should also become "lblServerVersion" so the designer and any runtime lookups by name stay in step. Location, size, tab index and text stay exactly as they are, so the layout is untouched. I'm renaming instead of leaving it with a comment, because the designer treats the field name as the control's identity. A proper name here keeps future designer edits clean.

The main risk is a reference to `label1` somewhere else in the partial class, or a lookup by the string "label1". I still need to search the project for those, and also check any .resx entries keyed on the old name. A build catches stale field references. Beyond that, a quick look at the Host Licensing tab should confirm the caption still shows "Server Version:" in the same spot.